The balance sheet is wrong when the current assets head has a negative balance. With stock 500 and a balance of -300, it shows 800 instead of 200. When current assets go negative and move to the liabilities side, the liabilities total disagrees with the amount shown on that row. Separately, working out the opening stock total changes the quantity on the loaded stock entities, and it should leave them untouched.

In the current-assets branch, a positive headBalance is added to ClosingStock directly. Otherwise the code adds headBalance * Sign. The negative-current-assets branch prints CurrentAssets * Sign "as a positive amount", so Sign is probably -1. That would flip a negative balance into a positive one, which gives 800 rather than 200. Plain addition is right in both branches, so the else now matches the if. I keep the if/else as it is for now rather than reshaping the block. The liabilities row has a related mismatch. r.Amount gets CurrentAssets * Sign, but LiabilitiesTotal gets the raw, negative CurrentAssets, so the total drops by the very amount the row shows. The total needs to use the same signed value as r.Amount. I still need to check how Sign is set and where LiabilitiesTotal is used later.

In the opening-stock loop, items.qty = items.qty - opqty writes into an entity that vm tracks. Nothing saves it here. Still, any later read of that entity, or a save from somewhere else, would see the reduced quantity, and running the loop twice would subtract twice. A local heldQty feeds OpeningTotal and leaves the entity alone. Tests should cover stock 500 with balances of 300 and -300, which should give 800 and 200. They should also cover a case where current assets go negative, with the row amount equal to the added liabilities total. Finally, after the opening calculation, item quantities should be unchanged and repeated runs should give the same OpeningTotal.